Record classes across the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces set their default XCurrent and XStatus to the bare numbers 1 and 2 in their constructors and Init methods. Nobody can tell what these values mean. They can also silently drift from the meanings defined in the shared MDGlobal code. The defaults should come from those shared definitions so that every record type stays consistent.

Right now the constructor and Init in this class set XOwner, XReadPrvg and XWritePrvg from MDGlobal.MDGVar, but they hardcode XCurrent = 1 and XStatus = 2. The same pattern is copied into many other record classes. I probably can't replace the literals with a named constant local to each class, because that would still scatter the meaning across files. Instead I'll use the shared enums: MDGlobal.MDGVar.XCurrent.Current for the current flag and MDGlobal.RecordStatusEnum.Actived for the status. I cast each to int because the fields are integers.

This is only a readability and consistency change if Current really equals 1 and Actived really equals 2. I still need to check those enum values in MDGlobal before touching anything. If they differ, new records would get different stored values than they do today.

Every other class with the same Init pattern needs the identical edit. That includes classes that refer to the class by the short name MDGVar rather than MDGlobal.MDGVar.

A test should construct a record and call Init, then assert that XCurrent and XStatus still come out as 1 and 2.